Several UI tests simulate a map click the same long way. Each one finds the pictureBoxMap control, ticks the "Mouse Point To Move" checkbox, and raises OnMouseClick at an offset from the map's centre. This sequence is copied into many tests across several test files. That makes the tests noisy to read, and a change to how a map click is simulated would have to be made everywhere. I want a single shared way for tests to say "click the map this far from its middle", while each test keeps the same behaviour it has now.

Right now every test that needs a point-to-move click does the same three steps inline. It looks up the PictureBox "pictureBoxMap", sets the CheckBox "chkMousePointToMove" to Checked, and calls FormTestHelper.Raise with "OnMouseClick". The event is a left-button MouseEventArgs at map.Width / 2 plus some x offset and map.Height / 2 plus some y offset. The offsets are the only part that differs: (0, -40) in two places, (0, 80) in one, and (-40, 0) elsewhere. In one test the map local is declared only to feed this click.

I'll add a protected static helper to the shared base test class that takes the FormTestHelper and dx, dy. I'm making it protected static because the existing helpers there, such as OpenBadFileThenPathFileTwice, are already shaped that way and the tests in other files can reach it. Keeping the offset-from-centre form, rather than taking absolute coordinates, matches how every caller thinks about the click. It also keeps the map-size lookup inside the helper.

Every call site must produce the same event as before. That means the same button, a click count of 1, the same coordinates, and delta 0, with the checkbox ticked before the event is raised. Where the map local existed only for the click, I can drop it. Where a test still uses map for something else, I'll leave that declaration alone; that needs a look per file. No new test is needed. The existing assertions, such as lblP2PStatus reaching "P2PGo" and the grid cell values after the click, already confirm the helper reproduces the old click.